A player's resource store at the alliance stronghold has to behave the way the client presents it. AllianceTowerResOpt shows it as kept for a fixed time, and AllianceTowerUI counts that time down. When the time runs out, the store should end by itself. Whether it ends then or is withdrawn early, the resources should travel home on a retreat march (TowerResOptRetreat), not simply reappear. Today only early withdrawal is checked, and only that the store disappears and the oil comes back. The timed ending and the march home also need to work and be covered.

The existing stronghold test stores 1000 oil, checks that a second send is refused with ErrorNotAllowed, and then withdraws through GameSendMsg.C2SMarchGoHome on the store's march id. It pumps until AllianceTowerResOptRemoveEvent fires and settles. It then checks three things: the removed id matches the store's marchId, SelfTowerResOptInfo.marchId is back to 0, and the oil is between its old value and 20 above it. That confirms the store goes and the oil returns. It does not confirm that anything marches home, so a server that removes the store and credits the oil in one step would also pass. Nothing covers a store whose kept time simply runs out, and that is what AllianceTowerUI's countdown promises the player.

Both endings should finish the same way: the store is removed, a TowerResOptRetreat march reaches MILITARY_STATE_RETREAT_FINISH, and the oil is back. I will put that wait in one helper that takes the action that starts the ending. It subscribes to AllianceTowerResOptRemoveEvent and S2CPlayerMarchChangeEvt, runs the action, and pumps until both the removal and the retreat finish have been seen. Then it settles, unsubscribes in a finally block, and returns the removed id. The early-withdrawal test passes the go-home call. The timed test passes an empty action and just waits. Requiring the retreat to finish matters because the oil should only be counted once the march is home, and checking the oil right after the removal event could race the march. The flag is ORed, so a retreat that finishes before the removal arrives is still counted.

For the timed test I keep the load small, 100 oil, so the wait is short. The duration comes from the same rule the UI uses: the load divided by Arg2 of GameConfig 97, parsed as an int. The test should pin down that endTime minus beginTime equals that quotient, with integer division as the client does it. It should also check that the store shows as BuildResOptionType.BuildInit while it runs, because that is the state the UI counts down from. A stopwatch started before sending lets me check that the ending did not come early. I allow one second of slack for the rounding of whole-second timestamps, so elapsed time must be at least the duration minus 1. The oil check reuses the same range from the starting value to 20 above it, since a little production can tick in meanwhile.

Edge cases: if Arg2 is larger than 100 the duration would be 0 and the store should end almost at once. The assertions still hold, but the test would prove little, so the config value is worth a look. Event handlers must always be detached, or later tests would see stale callbacks. The early-withdrawal path must still leave SelfTowerResOptInfo.marchId at 0.

The server side probably needs work as well. It needs a timer that ends the store at endTime, and both endings need to send the resources back on a retreat march rather than crediting them on the spot. That code still needs a look, but these tests will fail until both behaviours are in place.